The builder methods in this page class each spell out the same table-wrapper markup inline: a literal that opens a `table_fix` table with its first row and cell, one that closes a cell and opens the next, and one that closes the table. The same long concatenation of line breaks and fixed-width indentation appears again and again. This makes it hard to read and easy to get wrong when one copy is edited. I want each distinct fragment defined once and reused, with the rendered HTML left byte-for-byte unchanged.

Right now every `__BuildControl__controlNNN` method that emits part of the combo-box/button wrapper builds its `LiteralControl` text inline. It uses expressions like `"\r\n" + new string(' ', 92) + "<table class=\"table_fix\">\r\n" + ...`. Three kinds of fragment recur. The opener emits the table, the row and the first cell, then 104 spaces of indentation. The separator closes a cell at 100 spaces and opens another at 100, then 104. The closer closes the cell, row and table at 100, 96 and 92 spaces, then 88. Controls 303, 455 and 611 carry identical openers, and 306 and 461 carry identical separators.

The closers are the catch. Control 463 ends its `</table>` with `\r\n\r\n\r\n\r\n` before the final 88 spaces, but control 309 ends it with a single `\r\n`. They look alike but are not the same string. Folding them into one value would change the whitespace in the rendered output, and the goal is zero output change. So I need two closing values: `TableCloseHtml` for the four-newline form and `TemplateClosingHtml` for the single-newline form. `TableOpenHtml` and `CellSeparatorHtml` cover the other two shapes.

I considered a small helper that takes indent widths and builds the fragment. The widths here are always the same per fragment in this file, though, so a parameterised builder adds indirection without removing any variation. Plain string constants, or static readonly fields since `new string(' ', n)` is not a compile-time constant, read most clearly at the call sites. Each method then becomes a single call with a meaningful name. It also evaluates the concatenation once instead of on every build. I keep the surrounding code as it is, including the `TemplateControl = this` assignment and the return.

Other page classes use the same literals and get the same treatment. One of them uses a deeper indentation (104/108/112/116 and a final 100). Those strings differ from the ones here, so that class needs its own differently named values. I should not try to share one set across classes that indent differently. Where these names are declared still needs a look. They must be in scope for this class, either in this class or in a shared partial or base. If another class declares the same names with different content, I need to make sure the one this file sees holds exactly the 92/96/100/104/88 layout.

Order matters. The comments in a sibling file point out that the table is opened by the literal before the combo box, and that the closing literal must stay after the button in the child order. Otherwise the HTML is malformed. I am only replacing the argument to each constructor, not moving any method or changing which control is added where. The opener, separator and closer therefore still land in the same positions. I need to keep it that way.

A test should pin the exact text of each value against the previous inline expressions, character for character. That check must cover the distinction between the single-newline and four-newline closers, since that is the easiest thing to break. A rendering check of a page that uses the wrapper should confirm the output matches what it produced before. That means balanced `table`/`tr`/`td` tags and the same whitespace.